The response DTO setters in Quavero.DTO.Responses pass change-tracking keys through a one-letter identifier, `i`, as in `i.Title`. That name says nothing about what it holds and reads like a loop variable. Notifications should read clearly at every call site while keeping the same behaviour.

Each property setter on these DTOs first returns early when the new value equals the stored one. It then assigns the field and calls NotifyTrackableChanged with a member of `i`, for example `i.Title`, `i.Category`, `i.ImageUrl` and `i.Body` here. The cryptic `i` is the whole problem. Readers cannot tell that it names the tracked-property key set, and it looks like an index. I am renaming the reference to `Track` so a call reads as "track Title". I considered adding a more verbose alias per class, but that would scatter the naming.

The rename has to happen everywhere at once. Country, invitation, user, media and the other DTOs all use the same pattern, including setters that notify two keys, such as Name together with NameWithPhoneCode. The declaration of `i` itself, and any generator or base class that emits it, still needs checking so the build stays green. A test should confirm that setting each property still raises exactly the same tracked keys as before. It should also confirm that setting an equal value raises nothing.